Tidy up some leftover noise in the GTA SA plugin code. Each `Recreate` method writes its `create_thread` line using a format with a second placeholder that is always filled with an empty string. The long-range radar marker is created with every argument cast to `object` for no reason. Neither changes behaviour, but both make the code harder to read and invite mistakes when someone edits it. The generated script output must stay exactly the same.

Three `Recreate` methods each call `Generator.Generator.Write("004F: create_thread @{0}{1}", currentThreadName, "")`. The `{1}` slot always receives an empty string, so the output is just the thread name after the `@`. I'll drop the second placeholder and its empty argument in all three places, so the format is `@{0}` with only `currentThreadName`. The emitted text is identical. This reads like a suffix hook that nothing uses. If a suffix is ever needed, it can come back with a real value. I'll make all three copies match so they don't drift apart.

Elsewhere, `RadarMarker.global(globalIndex1).create_long_range` receives `iconID_int`, `x_float`, `y_float` and `z_float`, each cast to `object`. I want to pass them uncast. This needs some care, because removing a cast can send the call to a different overload. I still need to look at `create_long_range`'s signatures. If it has typed overloads, the uncast call may pick one of them and handle the values differently from the object version. If it only takes `object` or `params object[]`, boxing happens anyway and nothing changes. A test should capture the generated script text from `Recreate` and from the marker creation, and check that both are byte-for-byte the same as before. For `Recreate`, the expected line is `004F: create_thread @` followed by the current thread name. The counter increment logic stays untouched.